Several file encryption and decryption helpers in the utility class choose their read-buffer size by checking the input length against a hard-coded two-megabyte figure, then use the class's chunk constant as the buffer size. The threshold and the buffer size are meant to be the same thing but are written separately, so if one changes the other does not follow. Buffer sizing should rest on the chunk constant alone, consistently in every helper. While touching the byte-array decrypt overloads, the redundant local copy of the input array should go too. Behaviour and output must not change.

Each stream-based helper in this class picks a working buffer size the same way. It looks at the length of the underlying stream. That is the input FileStream in the file-path overloads and the MemoryStream wrapping the byte array in the byte-array FileDecrypt overloads. If the length exceeds 2 * 1024 * 1024, it uses C_CHUNK. Otherwise it casts the length to int and uses that. The result is either the chunk size d passed to the read loop or the size of buff allocated before reading from the CryptoStream.

The trouble is that the comparison and the chosen value name two different quantities. The literal states what the threshold is, and C_CHUNK states how big the buffer is. They only agree while C_CHUNK happens to equal two megabytes. If they ever diverge, inputs whose length falls between the two values get a buffer sized by the wrong rule. With C_CHUNK below two megabytes, such an input gets a whole-length buffer larger than the chunk. With C_CHUNK above it, such an input gets a full C_CHUNK buffer even though the input is smaller than that. The intent is plainly "never more than one chunk, and never more than the input", so the comparison belongs against C_CHUNK itself. That makes the expression a minimum of length and C_CHUNK with a single source of truth.

I could introduce a separate named constant for two megabytes and compare against that. That would still leave two values to keep in step, which is the root of the problem. I could also rewrite the expression with Math.Min. I keep the existing ternary shape instead, because it changes only the threshold and leaves the int cast where it already is. That cast is only reached when the length is at most C_CHUNK, so it stays within int range as long as C_CHUNK does.

I apply this to every place that uses the pattern. That covers the file-to-file decrypt, the file-to-bytes decrypt, both byte-array FileDecrypt overloads, and the later helper that assigns an outer d variable. Leaving one behind would keep the inconsistency alive in exactly the spot someone later trusts. In the two byte-array overloads I also drop the local crypt, which just aliases inputFile. I build the MemoryStream directly from the parameter. This is purely a readability change, since the same array reference is used either way.

For boundaries: when the length equals C_CHUNK exactly, the comparison is strict, so the length branch is taken and yields the same value. Lengths above C_CHUNK get C_CHUNK, and smaller ones get their own length. The read loops themselves don't change, so a chunk smaller than the data still just means more iterations. Other files in the same effort are cosmetic tidy-ups and don't interact with this code.

Tests should pin down that output is byte-for-byte unchanged. A round trip through encryption and each decrypt overload should cover inputs well below, exactly at, just above, and several times C_CHUNK, for both the file-path and byte-array entry points. The check is that the decrypted content matches the original plaintext and that the boolean overloads report success. If a test can observe the chosen buffer size, it should assert that it never exceeds C_CHUNK or the input length.